The multi-grid code in RKWindow is hard to read because its parameter and local names say nothing about what they hold. Examples are `multi` for a row number in one place and a mode selector in another, `Threadid` for a state code, `type`/`color`/`scanEquipAddress` on the label-status wrapper, `valu`, `sqe`, `textTem1`/`textTem2` and `a`. The delegate signatures reuse the same vague names. Every one of these should be renamed after what it means, so the next person can follow the code without working out each argument. Behaviour must not change in any way.

The UI-refresh wrappers in this region (SetPortLabelColor, UpdatePortModelAsync, SetLabelStatusAsync, ResetSearchUiAsync) each marshal onto the UI thread with Dispatcher.Invoke at Send priority, passing their arguments through to a private delegate. Their parameter names are misleading. `multi` in SetPortLabelColor is a grid row. In SetMultiMode the same word selects a mode: 0 rescans, 1 starts the reading round, and 2 to 6 light buttons. In SetLabelStatusAsync, `type` is really the label text, `contentColor` is the text brush, `color` is the row colour, and `scanEquipAddress` decides whether the row gets recoloured. `boolean` in ResetSearchUiAsync means clear. HandleMultiState takes `Threadid`, copies it into `switchID` and switches on that, although it is a state code, not a thread id.

The plan is to rename only. Each wrapper gets names that match its meaning: `row`, `model`, `text`/`textColor`/`rowColor`/`recolorRow`, `clear`, `mode`, `state`. The delegate declarations PortLabelUpdater and GridRowUpdater in the companion partial class get the same names, so a wrapper and its delegate read alike. SearchResetHandler already uses `clear`, and PortModelUpdater already uses `model`. In HandleMultiState I drop the pointless `switchID` copy and switch on `state` directly. It is an int value copy, so this cannot change behaviour.

Inside the quick-set loading, `a` becomes `current`. `seekTextBoxs`, `textTem1` and `textTem2` become `textBoxes`, `voltageBoxes` and `currentBoxes`, and `sqe` becomes `num`. The logic stays as it is: the range check `num >= 1 && num <= 6` and the `num - 1` indexing are unchanged. ParseBoolText's `valu` becomes `text`. Its odd rule, where only exact "False" yields false, is left alone. Its comment already documents that, and changing it is out of scope. I also adjust the SetMultiMode comment, which named `multi`, so it refers to the mode.

The same kind of cleanup applies in the other partial files of RKWindow. LoadProductSettings takes `path` but compares it to `productType`, so it becomes `productType`, and its comment is reworded to match. The frame handlers use `multiple0`, `multiple1`, `x`, `SerialNumber0`, `FirmwareVersion0` and `number1`, which become `multiple`, `slave`, `serialNumber`, `firmwareVersion` and `paddedSlave`.

Could I go further and unify the wrappers, or replace the custom delegates with Action? That would be tidier, but it changes signatures and invites subtle differences in how Dispatcher.Invoke binds its arguments. I keep the delegate types and the Invoke call shape exactly as they are and change only the identifiers.

There is one edge case. Dispatcher.Invoke passes the first argument and then the object array positionally, so the order inside `new object[] { text, textColor, rowColor, recolorRow }` must still match GridRowUpdater's parameter order. Renaming both sides together keeps that order. The direct call to SetLabelStatus in the frame handler passes "Status" and true positionally, so the renames do not touch it. I should still check that nothing calls these methods with named arguments using the old names, because those calls would stop compiling. That is probably the only external breakage possible, and a build will catch it.

For testing, there is no behaviour to pin down beyond "unchanged". A clean build is the main check. After that, a quick manual pass through the multi-grid modes, a quick-set load with six entries, and a status update confirms that arguments still reach the right targets.